When an article has several variants, the lookup that fills in the variant ID and order offsets reads whichever row the database returns first. Because that order is unspecified, the picked variant can vary. It should always be the variant with the smallest VariantenID, so results are predictable.

When variantenID is still -1, the code queries varianten for the article number, grouping by VariantenID, and reads only the first row, taking its ID and its fpOffsetBestell and fpOffsetBestellWE values. The MIN in the query suggests the lowest ID is intended. But MIN(VariantenID) is computed per group, and each group holds a single VariantenID, so it is not a minimum over the whole article. Without an ORDER BY, the database may return groups in any order, so "first row" is whatever the engine happens to produce.

The smallest fix is to add ORDER BY VariantenID and reword the comment to say the first row is the smallest ID. I could restructure into a subquery or drop the GROUP BY, but ordering keeps the reader logic and the empty-result check (!rd.Read()) as they are. A test should use an article with several variants inserted out of ID order and check that the lowest ID and that row's offsets are used.